The page's source file has using directives for namespaces that it no longer needs or that may no longer exist: teltaRia.Core.Settings, teltaRia.Core.Base and teltaRia.Core.Models. These stale imports clutter the file and may break or warn during the build. The file should import only what it actually uses, matching the cleanup being done across the other pages.

Right now the file pulls in teltaRia.Core.Settings, teltaRia.Core.Base and teltaRia.Core.Models next to the Data, Objects, Helpers, Utils and Resx namespaces it really relies on. Other pages carry the same kind of stale imports, such as Core.Models, Core.Views, Core.Controls and Core.Enums. Those namespaces probably have no types left in them, or the types have moved. If a namespace is gone, its using directive is a compile error. If it still exists, the directive is only noise. So the fix is to delete the three directives and leave every other import and all code untouched.

Before deleting, I still need to check that no type this page uses resolves only through Settings, Base or Models. A base class, a settings accessor or a model type would be the likely cases, and any such type would need to be found through the remaining namespaces. The test that matters is a clean build of the project with no unresolved-type errors here.